When the mail or calendar service answers account creation with an error reply rather than an account, the app currently fails with an unexplained exception because the reply has no "Id". Users get no explanation. Instead, a refused account creation should simply count as failed, and the service's own error code and message should be passed on so the mail and calendar screens can show it.

Right now WebApiAccountCreation parses the response body and reads the "Id" property with GetProperty. When the service sends back its error reply, that property is missing and GetProperty throws. The exception reaches the caller, and the caller never sees the service's error text. A null Content already gives false, so only replies that parse but carry no "Id" are a problem. I'll switch to TryGetProperty for "Id". When it is missing, I'll check for an "error" object and build the text as "Fehler: " followed by its "code" and "message". The method will then return a tuple of bool and string, which matches how WebApiGetMails and the other calls already hand back their error text. Network failures and parse failures still throw, as the doc comment says. I'll reword that comment. If "error" exists but has no "code" or "message", GetProperty would still throw, and a reply with neither "Id" nor "error" gives false with an empty message.

Every caller has to change to take the tuple. That means the mail login component, the mail folder component and the calendar component. Each one should write the text into its error-message field. Where the account is created, the later folder or calendar read replaces that text, so I'll update the comments there. A test should pin down that an error reply gives false with the service's code and message, and that a valid reply still gives true with an empty string.